When a call from the agent to the server times out, the agent silently sends the same request again. If the server has already applied the update or run the statement, this duplicates the work, for example inserting the same rows twice. Also, one method reports timeouts and similar failures with a success code. A timeout should reach the caller as a failure and never cause a second submission.

Today, AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call with the same delta or SQL. A client-side timeout does not mean the server did nothing, though. A slow INSERT can commit after the channel gives up, so the retry applies it a second time. Such operations are not idempotent, so retrying blindly is wrong. I still reinitialize the connection so that the next call starts from a fresh channel. Instead of retrying, I throw a COMException built from the exception's type name and the class's Message, so a COM caller sees a clear failure. In the other method, the two catch blocks that fill p_txtError currently return 0, and 0 is what callers read as success. I change both to return 1, which matches how EjecutarSQL reports errors.

A test should force a real timeout after the server has done the work. It can put a slow trigger on a table and give the channel a short send timeout. It then checks that a COMException is raised and that the table holds exactly one row, for both AS_ApplyUpdates and EjecutarSQL.